The Excel export code holds the column-width percentages in variables whose names suggest something else: one is named after the PDF, the other after height. Readers are misled about what these values control. Both should have names that clearly say they are column widths, so the code reads honestly and consistently.

In this file, the dictionary that maps each header ("CLAVE SAI", "CLASE" and so on) to a width percentage is called porcentajesPDF. Yet the loop here turns each value into an Excel column width in characters, and a header that is not in the table falls back to 15f. The sibling export has the same naming problem: its list is porcentajesAltura even though the values feed worksheet.Column(i + 1).Width. I want one name in both places, porcentajesAncho. That matches the "PORCENTAJES DE ANCHO" comment that already sits above the dictionary. I am not merging the two structures into a shared helper. One is keyed by header name and the other by index, with a tieneSalidas branch, so merging them would change behavior and not just clarity.

This is a pure rename. The lookup, the 15f fallback and the width values stay as they are. The one thing I have to check is that no other use of the old identifiers is left in either method. The compiler will catch any I miss. A test should pin down that the exported column widths are the same before and after the rename, including the fallback width for an unknown header.